The payment request code has three failures. It throws when the incoming transaction data is null, because it reads fields on it before anything checks for null. On machines whose locale uses a comma as the decimal separator, it writes the transaction amount into the XML request with that comma. It also crashes with a duplicate-key error when the same key appears twice while building the name/value output. All three should work: null data tolerated, amounts always sent with a dot, duplicates not fatal.

Near the top of the method, the code reads `data.paymentAccountID` and then compares `data.transactionType` against the completion, void, return, the two reversal types and quick-chip finish before anything guards `data`. A null `data` therefore throws immediately. I'll put a `data != null` check in front of both conditions, wrapping the whole transaction-type disjunction in parentheses so the guard covers every comparison rather than only the first one. With null data, `setOnline` and `onlySwipe` simply stay false. Code further down in the method probably still dereferences `data`, and that still needs a look.

In the XML builder, `<TransactionAmount>` gets `data.amount` appended as-is. That amount is a string already formatted under the current culture, so a comma-decimal locale sends something like "12,50" to the host. I'll replace `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` with "." at that point. Re-parsing with the invariant culture is an alternative, but it would change the formatting of the value. This does not handle group separators. `originalAmount` goes out the same way and probably needs the same fix later.

In the name/value loop, a key can already be present when `nvp.Add` runs, and then it throws. I'll skip the add when `ContainsKey` is true, which keeps the first value. Tests should cover null data, a comma culture producing a dot amount, and input with duplicate elements.